The query runners each carry their own copy of the same statement-splitting regex. It splits a batch at semicolons outside quoted text and drops blank statements. OracleQueryRunner has it twice, and another runner has it once. The splitting rule should live in one shared place, so that a fix or change to it reaches every runner at once and they cannot drift apart.

OracleQueryRunner splits finalQuery in two places with Regex.Split. The pattern matches a semicolon only when an even number of single quotes follows it to the end of the string, so semicolons inside quoted text are kept. The result is then filtered with Where to drop blank entries, such as the empty one after a closing ';'. The other query runner repeats the exact expression, fully qualified. Three identical copies mean a future fix could easily land in one and not the others.

I'm adding a SplitStatements extension on string to the existing StringExtensions class in Dashboard.Backend.Helpers. Its body is the same regex and filter, so behaviour does not change, including the current limits: no handling of double quotes or comments, and an odd quote count disables splitting before that point. An extension method reads naturally at the call sites. Both Oracle call sites switch to it, the using for System.Text.RegularExpressions goes away and the Helpers namespace comes in. The other runner changes the same way. A test should pin the current behaviour: a quoted ';' is not split, a trailing ';' does not produce an empty statement, and whitespace-only segments are dropped.